The derivative branch of the Bezier evaluation in Spline copies the parameter u into a throwaway local, u_, and then builds the basis terms from that copy. This adds clutter. I want the terms written against u directly, with the results unchanged, so the formulas read cleanly.

In the else branch that computes the tangent, the code assigns u to u_ and never changes it. It then computes the cubic Bezier derivative weights A1, B1, C1 and D1 from u_ and combines them with p[0] through p[3] into dpos. The alias has no purpose: it is a float copy made only for reading, so swapping every u_ for u gives the same values. I am leaving the coefficients, the mixed use of float literals and integer constants (the -12 and the 6), and the sum into dpos exactly as they are. Normalising any of that would blur a pure cleanup.

This matches the other tidy-ups going in with it, such as dropping a redundant cast and a temporary variable elsewhere. Nothing outside this branch needs to change. A test that samples the tangent at several values of u, including both ends, should confirm that dpos does not change.